The gift box timing in gameplay is unreliable. Leaving a game for the menu and starting another does not drop the old game's box wait, so a box can appear well under 120 seconds into the new game, and more than one wait can run at once. Hiding the screen, for example by pausing, does not stop the wait either. It keeps counting, and if it expires while the screen is hidden, boxes stop for the rest of that game. What is wanted: each new game and each return to the screen should start a fresh 120-second wait, and only one should run.

Today the game-start path calls StartCoroutine(ShowGiftBox()) and never keeps the result. OnScreenHide tries to stop the chain with StopCoroutine(ShowGiftBox()), but that builds a new enumerator which was never started, so it stops nothing. The running link keeps waiting through the hide. When its 120 seconds end, it sees !isShowing and yields break. Nothing schedules another link after that, so the gift box is gone for the rest of that game. A second game start also calls StartCoroutine again while the earlier link is still waiting. That leaves two chains, and the older one fires early against the new game.

The fix is to hold one Coroutine handle, giftBoxCoroutine, and assign it wherever a link starts. That means the game-start path, the show path and the self-rescheduling call at the end of ShowGiftBox. Game start stops any existing handle before it starts a new one. Hide stops the handle if there is one. Show restarts the chain from its first wait when the handle is non-null. I considered StopAllCoroutines on hide, but it would also kill unrelated coroutines on this behaviour. A bool flag would also work, but it still cannot stop the running link without the handle.

I deliberately do not null the handle when a link ends by yield break or finishes. A non-null handle then means "a chain belongs to this game", so showing the screen again can revive a chain that ended because the screen was hidden. The handle stays null only until the first game starts a chain, which only happens when RemoteSettingsConfig.GifBoxEnable and the coin system are on, so show never starts a chain those settings ruled out. If a chain ended because gameIsFinish or isReviving, restarting it on show just runs the same checks after another 120 seconds and breaks again. Hide keeps its enableCoinSystem check, and I add the null check to it. Calling StopCoroutine on a handle that already finished should be harmless, but that is worth confirming. Show assumes a hide came before it. If show can arrive twice without a hide, two links would run, and I probably need to check the screen manager's call order. The comment in ShowGiftBox about ending the chain needs to describe the new lifetime.

The test should resume a game and step partway into the wait, then play again, pause and go back. I expect that to hide and then show the screen, but that still needs a check. From there it should assert that no Gift button exists after 119 seconds and that GIFT_BOX_SHOW arrives shortly after. Together these show that the earlier game's wait neither fires early nor stacks with the new one, and that the pause restarted the wait.